The Windows service's polling loop already reads each dossier's progress and logs whether bulletins or DSN have to be calculated and whether DSN files have to be generated. When generation is requested, nothing happens: no DSN file is produced. The service should generate the requested DSN files itself during polling, without stalling on shutdown. Administrators should also be able to choose, in the server configuration, which working directory generation uses. Without a setting, it should fall back to the system temporary folder.

Right now the loop logs avanc.bBulletinACalculer, bDsnACalculer and bDsnAGenerer and does nothing else with the generation flag. The DSN library already has a generation treatment. Its constructor takes the connection, the cancellation token, an error callback and a working directory. Its Executer(avancement) method returns false when work is still left, so one call is not enough. When bDsnAGenerer is set, I run it in a loop until it returns true or the token is cancelled. Cancellation must stop the loop so service shutdown stays responsive. Errors go through BridatoTrace.TraceError so they land in the service log.

The working directory becomes a new ParametresServeur field, RepertoireTemporaire, read from the config file. It defaults to Path.GetTempPath(). A configured value is combined with the config folder, like the other paths. I pass it through Directory.CreateDirectory so a folder that does not exist yet is created, and I keep its full path.

On the library side, the state enum needs the names GenerationDemandee, EnCoursDeGeneration and GenerationTerminee. These are aliases for Validee, EnCoursGeneration and Generee. The Compter call also needs an explicit array.

A test should check three things. Executer keeps being called while it returns false. Cancellation breaks the loop. A missing RepertoireTemporaire setting falls back to the temp path.